The test covering the test scene's console commands for modifying and taking apart equipment only exercises the console's command handler in isolation. It builds a bare input field and a deactivated TestScene object, seeds the items straight into server state, and reads the result back through a later seed. It never loads the real scene, never goes through the scene's own buttons, and does not check that a disassemble request naming a character's uid takes nothing apart. The test should drive the actual scene the way a person at the console would, so that it catches breakage in the real flow.

The current test, TheConsolesModifyAndDisassembleCommandsChangeTheItemsKept, seeds a spare equipment straight into the player and calls Start. It then creates a stand-alone GameObject named "CommandField" with an InputField, plus a TestScene component on an inactive object. The object stays inactive because, per its own comment, the logging handlers need the rest of the scene. The test calls OnClickCommandExecute directly and waits on GameRequest.IsWait. This shows that the handler parses commands. It does not show that the scene, as loaded by name, works end to end. The sleeping object also hides whatever the scene does when it wakes.

I want to load TestScene for real. Program.FillSceneTable followed by SceneManager.LoadSceneNow("TestScene") is probably how the start itself opens it. After that I run a frame and press the scene's own buttons in order: create account, login, register player, player info. That puts the account into the same state a human would reach. The scene keeps account.txt in the working folder, so I switch the current directory to a fresh temp folder for the run. A finally block restores the old directory and deletes the temp folder, so no stale account leaks into other tests.

For the items I won't seed. I enter and leave two dungeons, DungeonW01L01D01 and DungeonW01L01D02, through the DungeonInputField and the enter/leave buttons. The test's own comments say this yields the first item and the wooden sword from the second dungeon's first clear. I then read the player out of GameServerHost.State under its lock, using the GameRequest's AccountUid, and assert exactly two equipment keys. Getting the items through normal play, not injection, is the point of the change.

Waiting on IsWait after a press feels fragile to me. If the request hasn't gone out yet, IsWait may already be false. So I'll add an Answered helper. It subscribes to GameRequest.OnResponse, presses the button through PlayerSession's "TestScene <handler>" path, and runs frames until a response arrives, then unsubscribes. A Console helper types into CommandField with PlayerSession's "type" command and presses OnClickCommandExecute. These sit as static methods in the test class next to the existing helpers such as Press and Until. The file also needs System.IO and UnityEngine.SceneManagement.

For edge cases, I'll first modify every item and then send a disassemble that mixes items[0] with the player's RepresentativeCharacterUid. A character is not an equipment, so the whole request should take nothing apart. Both items must still exist with ModificationNum equal to 1, which also confirms each modify landed exactly once. After that, disassembling both items by uid should leave Equipments empty. Each state check after the console commands happens under the GameServerHost.State lock, since the server may be touching that state.

The test pins down three things. Each item can be re-polished once through the console. A disassemble list containing a non-equipment uid is rejected as a whole. A valid list removes every item named. I am also replacing the old test by name, TheTestScenesConsoleModifiesAndTakesApartItems, because it now tests the scene rather than a lone handler.